The add-product screen misbehaves in several ways. Typing a quantity that is not a whole number crashes the app on save. Pressing save with nothing chosen silently does nothing useful. The product list's paging carries over between screens and searches, so a new search can start partway through the results. Stored dates change form with the phone's language and calendar settings. The screen also keeps reacting to messages from the order screen after it should have stopped. Saving should refuse a bad quantity or a missing product with a clear message. Paging should start fresh, and dates should always look like "2024/03/07".

Today SaveProductHandler only checks that ProductEntry.Text and Qty.Text are not null. It then converts the quantity with Convert.ToInt32, which throws on text like "abc". When the quantity is empty, Qty and TotalPrice quietly keep whatever values they had before. The guard around both save branches is `AddProductVM.ProductInfo != null || Resevdmodel != null`. Resevdmodel is initialised at construction and only assigned from the message handler, so this is true in practice. A blank new line is therefore "saved" with no real product, and there is no else to catch a missing choice.

I'll parse the quantity once with int.TryParse in the outer condition and reuse the parsed value for Qty and TotalPrice in both branches. A non-numeric or empty quantity then falls to the existing outer else instead of throwing. The inner `Qty.Text != string.Empty` check becomes redundant but harmless. For the product, the order screen sends a blank model with Product 0 for a new line, while a real line has a non-zero Product. So the test becomes `Resevdmodel.Product != 0`. When neither that nor a picked ProductInfo holds, I'll show "Please choose the Product and quantity before saving" instead of doing nothing. One thing still needs a look: this dereferences Resevdmodel, so I must check that the subscription's branch that assigns `Resevdmodel = Value` cannot store null.

The unsubscribe calls use `Unsubscribe<OnlineOrderProductModel>(this, "Reseved")`. That overload treats OnlineOrderProductModel as the sender type with no argument. It probably doesn't match the real subscription, which carries an OnlineOrderProductModel from the order screen. I'll use the two-type form with OrderPage as sender, which I believe matches the subscribe call, though I should confirm that. The cheque pages have the same mistake with CollectionPage and OnlineCollectionChequesModel and get the same correction.

The dates are formatted with "yyyy/MM/dd" under the current culture. In a .NET custom format, '/' is the culture's date separator, and the calendar can be non-Gregorian. Passing CultureInfo.InvariantCulture fixes both and keeps the format string as it is. The cheque pages change the same way, and their amount parsing moves to decimal.TryParse. That still parses with the current culture, which I leave as it is.

pageNumber is static, so every later instance of this page starts paging wherever the last one stopped. A new search term also continues from the old page. I could reset the static value in the constructor, but it would still be shared by any two live instances. An instance field is the natural scope. I'll also reset it to 1 in the search handler before ProductLoadDataByTerm. The view model probably reads the page's counter, so I need to check how it gets it, because an instance field can no longer be reached through the type name.

A test should cover these cases. Saving with "12a", with an empty quantity, or with a blank model and no pick shows a message and does not pop the modal or send "Reseved DataForProduct". A valid pick with quantity 4 at price 2.5 sends TotalPrice 10. Under a culture such as ar-SA or de-DE, the dates still come out in the yyyy/MM/dd Gregorian form with '/'. A fresh page instance, and each new search, requests page 1. After the first "Reseved" message, a second one no longer changes ProductEntry.